The car control and car camera scripts carry leftover clutter: an empty public virtual Main() method in each, and a needless up-front construction of a WheelHit in the traction code. These make the scripts harder to read without doing anything. Please tidy them up with no change in behaviour.

CarControl and CarCameras each end with an empty public virtual Main(). It has no body, and its purpose is unclear. Because it is virtual, I have to search the project for any subclass that overrides it and for any caller before I drop it. If one exists, that code must change too, or the removal breaks the build. If the search finds nothing, deleting it from both classes is the simplest fix, and it is better than keeping an empty hook around.

In ApplyTraction, wheelHit starts as new WheelHit(). WheelHit is a struct, and it is probably filled later through an out parameter such as GetGroundHit. In that case the default construction is redundant, and a plain declaration is enough. The C# compiler enforces definite assignment, so any read of wheelHit before it is assigned becomes a compile error rather than a silent change in behaviour. A clean build is therefore the main check. Beyond that, I want traction and brake slip to behave the same as before.